The element-list parsers name the same operation differently in each table section class. One class says DispatchStartTag, another AddTagElement or DispatchTag, and end tags and text use CloseTag, HandleTextContent and unreadable names. I want one consistent vocabulary across the hierarchy so that overrides line up and the parsing loops are easy to follow.

TableFooterContent's loop sends start tags to DispatchStartTag, end tags to CloseTag, and text between rows to tableBody.HandleTextContent. Its override for th, tr and td passes any other tag on to tableBody.DispatchStartTag. Sibling classes are moving to the names HandleStartTag, HandleEndTag and HandleText, and the shared ElementList base describes HandleEndTag and HandleText. So this footer has to match, or its override will no longer override the virtual it is meant to. I keep the behaviour exactly as it is: the same tag switch, the same delegation to tableBody, the same break conditions. Only the call sites and the override's name change.

The base declaration and every other subclass and caller also need the new names. Otherwise the project will not compile, or an override will quietly stop applying. A good test parses a tfoot that has loose cells, tr rows and stray text. It should check that the rows come out as they did before and that non-row tags and text still go through the table body.